Two problems in the job and hourly reports. First, the job report loop gives up its dedicated thread at its first wait, and its returned task completes at once. An error inside the loop, such as a job report file that cannot be written, therefore escapes instead of faulting that task, and can take the whole program down. The loop should keep running until cancelled, and any failure should end only that task. Second, the errors column of the hourly report can end with a stray "|" when the last listed error is skipped. Separators should appear only between errors that are actually written.

JobReportRunner builds its Task from an async lambda. The Task constructor takes an Action, so that lambda becomes async void. The task counts as finished as soon as the lambda reaches its first await on the initial FirstOrDefaultAsync, and the polling loop then runs on whatever thread the continuations land on. The doc comment already admits this. The consequence is worse than a wasted thread: the returned task shows IsCompleted almost immediately, so nobody can observe the loop. An exception thrown later, for example when writing a job CSV fails, goes to the async void machinery rather than into the task, which normally means an unhandled exception that ends the process.

I want the body to be synchronous. That means FirstOrDefault instead of FirstOrDefaultAsync, and Task.Delay(...).Wait() for the one-second poll. The task then really occupies the long-running thread it is probably started with, and an exception in the body faults that task. I considered keeping the async code and returning an unwrapped Task.Run or StartNew task instead. That breaks the documented contract that the method returns an unstarted task for the caller to Start, and it gives up the dedicated thread. Blocking on a thread that exists for this loop costs nothing. Cancellation still works only through the IsCancellationRequested check each time round the loop, because the delay is not passed the token, so stopping can take up to about a second. That is acceptable. I also need to update the doc comment.

In the hourly error column, the "|" separator is appended after an error whenever i is not the last index in hour.Errors. Errors with code 0 or with no matching message are skipped. If the final entries are skipped, the cell ends with a dangling "|". My fix is to record currentRow.Length before the error loop and put the separator before each written error once something has been written past that point. The output then depends only on what was actually written.

Tests should first check that the job task is not completed while it is polling. They should then make a job report unwritable, for instance by putting a directory where its CSV would go, add a new job, and assert that the task eventually becomes faulted while the test process keeps running. For the errors column, a test should cover an hour whose last error has code 0 or an unknown code and confirm there is no trailing separator.